The Scheduler form's event handlers still carry generic names such as Form2_Load, Button1_Click through Button5_Click, bg_DoWork, Timer1_Tick and NotifyIcon1_MouseDoubleClick, even though the controls they serve have descriptive names. To find which method runs for "Force Start Upload" or "Exit Scheduler", you have to trace the wiring, and the timer's calls into Button2_Click and Button4_Click hide what they do. Each handler's name should show which control and event it belongs to, and the comments should agree with it. The form must behave exactly as it does now.

Today the constructor and the setup code hook every event except FormClosing to a handler whose name has nothing to do with its control. buttonModify runs Button1_Click, buttonForceStart runs Button2_Click, buttonMinimize runs Button3_Click, buttonForceStop runs Button4_Click and buttonExit runs Button5_Click. The background worker uses bg_DoWork, bg_ProgressChanged and bg_RunWorkerCompleted. The timer uses Timer1_Tick, the tray icon uses NotifyIcon1_MouseDoubleClick, and Load is wired to Form2_Load. The controls already have clear names, so only the handlers lag behind. The numbering doesn't even follow the order of the buttons, and that is why reading the code is slow.

The worst place is timerScheduledUploader's tick. At the start time it calls Button2_Click, and at the stop time it calls Button4_Click. Reading that, nothing tells me the first is a forced start and the second sets abort. bg_DoWork also calls itself when abort is true, and that recursion reads more clearly if the name says which worker it belongs to.

I'm going with the usual WinForms convention of controlName_EventName for every handler: Scheduler_Load, buttonForceStart_Click, backgroundWorkerScheduledUploader_DoWork, timerScheduledUploader_Tick and so on. It matches Scheduler_FormClosing, which already follows that pattern, so the class ends up consistent. I also considered wiring the events to lambdas or leaving the names alone and adding comments. Lambdas would still need named methods, because the tick handler calls the start and stop handlers directly. Comments would drift away from the code over time. Renaming keeps every method, signature and body as it is, so behaviour can't change.

Every reference has to move with its method: the += wiring, the tick handler's two direct calls, and the recursive call inside the DoWork handler. Two comments name bg_DoWork by its old name, one in RunWorkerCompleted and one in the force-start handler. I'll change those to say just "DoWork" so they don't break again if the name changes later. The handlers are private, so any other caller would have to be inside this class. If the class is partial, though, another part could still refer to the old names, and that still needs a look before I'm sure the build is clean. I'm leaving the resource key "NotifyIcon1.Icon" alone, because it has to match an entry in the resources, and renaming it there would be a separate change. The tray icon's Text is still "NotifyIcon1" too. That shows to the user, so it belongs to another task.

The edge cases are all about wiring. I need to make sure I don't swap the start and stop handlers in the tick method, and that the recursive call in DoWork points to DoWork itself and not to some other handler. Getting either wrong would still compile, because the signatures match, and would silently change behaviour. So I'll check each pair against the button text in the setup code.

A test, or at least a careful manual check, should confirm that each button still does what its label says. Modify Options switches between edit and save. Force Start starts the worker and ignores the press if the worker is already busy. Force Stop sets abort, Minimize hides to the tray and shows the balloon, and Exit closes the form. At the configured start and stop minutes, the timer should still trigger the start and the stop exactly once each. Double-clicking the tray icon should still bring the form back. A cancelled run should still leave the queue as it was.